Clean up the GUI layout scripts by dropping casts that do nothing, such as a second (float) on the divisor of an aspect-ratio check or a (Transform) around GetChild. Layout behaviour must stay exactly the same while the scripts become easier to read.

In this image script, longScreen and specialFit2 compute the aspect ratio as (float)Screen.width / (float)Screen.height. Once the left operand is a float, C# promotes the int height to float anyway, so the second cast does nothing. Removing it keeps a float division. I keep the first cast, because dropping both would turn this into integer division and truncate the ratio. That would break the threshold at 1.4, since a 1.8 ratio, for example, would be read as 1.

The same noise sits in the button, text, text-bar, progress-bar, TV-screen and window scripts, so I clean them together. In the progress bar, the width is combined with scrHeight, which is probably already a float, and that needs a check before the width cast goes. The GetChild calls already return Transform, so those casts are dead too. Nothing should behave differently. A check at ratios just around 1.4 and 2 should show the same results for specialOffset and for the named exceptions such as UI_BG_exitopt.